When a lot search such as SelLoteProducao opened from its menu finds a lot and opens it (a single match or a double click), the lot screen does not show the selected lot. Filters whose value is empty should take the selected row's column of the filter's own name.

In the default branch of the filter building, an empty filterDef.Vl means the filter uses the field named after filterDef.Ctrl. That name is always looked up in objCompons, and if no such field exists a modeling exception is raised. At row level, opening from a search's selected row, the value should come from that row. The screen's fields do not hold it, so the opened lot screen probably gets a wrong filter or a modeling error.

When indRowLevel is set, Vl is empty, objRow exists and its table has a column named varName, I fill PK from the row value and EK, EK_PF and PF from its string form. I set Owner to empty and OwnerLink to the column name, much as the branch above does. Every other case still goes to the objCompons lookup, so an explicit Vl or a missing column behaves as before. A test should run SelLoteProducao from menu 1167, search a single seeded lot number, and check that FrmLoteProducao shows that number with no messages.